Feature partitions imported from the source database come back with slightly wrong bounds. A stored minimum of 0.1 reads back as 0.100000001490116, and imported partitions also lack a link to their parent feature. Bounds should read back exactly, and each partition should reference its feature.

When a partition row is read through mdbReader, the code converts minimum and maximum with Convert.ToSingle and then casts the result to double. The existing comment already names the damage. A single-precision float cannot represent 0.1 exactly, so widening it afterwards bakes in values like 0.100000001490116. Reading the column straight with Convert.ToDouble avoids the float step and keeps whatever precision the stored value has. If the column itself is single precision, Convert.ToDouble on the boxed value probably still widens a float. That case still needs a look at the schema, but the conversion should no longer add loss of its own.

The partition also never gets its Feature set. I plan to assign a new FEATURE whose FeatureID comes from featureMap[msFeatureId]. The lookup will throw if msFeatureId was never mapped, so I need to check that features are imported before partitions. A test should import a partition with minimum 0.1 and expect exactly 0.1 back, and it should check that the FeatureID matches the mapped id.